A few spots in the menu and screen setup code are hard to read. One comparer reference is spelled out with its full namespace path. Some coordinate literals carry stray leading zeros and double spaces, such as "026" and "000". I want them tidied so they read like ordinary values, with no change to what is drawn or how layers sort.

Right now the scene's Begin assigns MainLayer.SortComparer using the fully qualified IxteTia.Escapement.Components.DepthComparer.Instance. Two sprite origins are written as new Vector2(0,  026) and new Vector2(128,  026). A Text position elsewhere uses PixelsToMeters (000, 0). C# has no octal literals, so 026 is simply 26 and 000 is 0. The padding is visual noise and does nothing. It could also mislead a reader who knows C, where a leading zero means octal.

I'll write the plain values 26 and 0 and drop the extra space, so nothing changes at runtime. For the comparer I'll use the short name DepthComparer.Instance. That only compiles if the file already imports IxteTia.Escapement.Components, and if no other DepthComparer conflicts with it. I still need to confirm the using directive and check for a clashing type. No behavioural test is needed. A clean build and unchanged rendering of the two LightGray sprites and the number text are enough.